In the ESF (v2) product details editor, typing non-numeric text such as "3x" into the quantity field throws a FormatException and breaks editing. Instead, invalid quantity text should leave the previously computed gross, VAT and turnover amounts unchanged, as an empty quantity already does.

Right now the recalculation in the product details view model skips work when quantity is empty. Once a unit price is present, it calls double.Parse on the quantity string. That uses the current culture and throws on text like "abc" or "3x", so a half-typed value crashes the editor instead of being ignored. I want unparsable text handled the same way as an empty quantity: keep the prior priceWithTax, ndsAmount and turnover. So I fold a double.TryParse into the existing unitPrice.HasValue condition and use the parsed value. Wrapping the parse in a try/catch would also work, but it is noisier and uses exceptions for ordinary typing. Parsing stays culture-dependent, and the comment should say so. The ordering note about the rounded VAT stays as it is.

For the test, I build a ProductV2 through InvoiceProductV2DetailsViewModel and set VAT 12, unit price 50 and quantity "3". Then I set quantity to "3x" and assert the amounts are still 150, 16.07 and 133.93 (turnover rounded to two places). This pins down both the correct calculation and that bad input keeps the previous values.